When the API rejects the session token because it has expired or been refused, the helper only logs the failure and hands back an empty result. The user is never sent to sign in again and the stale token stays in the session. An unauthorized response should clear the token and reach the caller, so the user can re-authenticate.

Right now, any status other than OK becomes a generic Exception carrying response.Content. The catch-all logs it with _log.Error and the method falls through, probably returning a default result. Callers therefore can't tell an expired token apart from any other failure, and Session["Token"] keeps the dead value, so every later call fails the same way. I'll check for HttpStatusCode.Unauthorized before the generic non-OK check. In that case I null the session token and throw UnauthorizedAccessException with response.StatusDescription. To let it escape, I'll narrow the existing catch with an exception filter instead of rethrowing from inside it. That leaves every other error's logging and result handling as it is.

Callers, or probably a global filter, still need a look to confirm they turn this exception into a redirect to sign-in. HttpContext.Current can be null off the request thread, so that needs a check too. A test should stub a 401 and assert that the token is cleared and the exception reaches the caller. Another test should assert that other error statuses are still logged and swallowed.